The attachment logic still refers to enum members by their old names: EntityType.SampleNo, EntityType.SampleAnalysis and AttachmentSortFields.DateTimeCreated. The shared enums now use new names across the business logic, so this file no longer lines up with them. It should use the current names, and sample, analysis and default-sorted attachment pages should behave as they do today.

Today GetSamplePageAsync passes EntityType.SampleNo to the shared GetPageAsync. GetAnalysisPageAsync builds the composite key $"{sampNo}_|_{aCode}" and passes EntityType.SampleAnalysis. When the request carries no sort field, the page query falls back to AttachmentSortFields.DateTimeCreated. Other logic files are already moving to the renamed members. Examples are EntityType.LogBatch in place of Group, EntityType.LocationUpload in place of Upload, and CustomViewType.Sample, LogBatch and QaqcBatch. So this file should switch to EntityType.Sample, EntityType.Analysis and AttachmentSortFields.CreatedOn.

This is a rename only. The composite key format, the null-coalescing default for SortField and the rest of the query call all stay the same. I assume the renamed members keep the same underlying values, and that still needs a check. If the values shifted, stored attachment rows or query filters keyed on the entity type could stop matching. For the same reason, the log batch page method should also be checked for an old entity-type name. Tests should pin three things. A sample page queries with EntityType.Sample. An analysis page uses EntityType.Analysis and the "S1_|_PH" style key. A request with a null SortField sorts by CreatedOn.